The reference-field setters on BattleEntityManager and its nested helper types upcast every incoming value to Il2CppObjectBase before reading its Pointer. The cast is noise across many setters, and it obscures what is being written. Simplify these setters so the pointer is read straight from the value. Null still has to be stored as a zero pointer.

Each reference setter resolves the native pointer the same way. Static fields go through il2cpp_field_static_set_value, as with NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__35_0. Instance fields go through il2cpp_gc_wbarrier_set_field at the field's offset, for example leftPlayers, rightPlayers, the avatar anchors, __4__this and __2__current. Every one of them wraps the value in an explicit (Il2CppObjectBase) cast, then applies ?.Pointer ?? IntPtr.Zero. For these field types the cast is probably only an upcast, so it adds nothing.

I intend to drop the cast and keep value?.Pointer ?? IntPtr.Zero. That preserves the null-to-zero behaviour. It also keeps the write-barrier path for instance fields and the static setter for static ones. I am not reworking the write path. The existing comments explain why a raw store is avoided, so only the pointer expression changes.

The edge case is any field whose declared type does not expose Pointer through Il2CppObjectBase. That one would stop compiling, so the build will catch it.

The same edit has to go into every nested helper type's setters. A test should pin down two things: assigning null writes zero, and assigning an object stores exactly its Pointer.